In the perfect-attack state, the hit on the enemy should land at the halfway point of the attack animation. Today it lands at the wrong moment, tied to how long the clip is, so hits feel out of sync with the animation.

In OnStateUpdate, the check compares stateInfo.normalizedTime against stateInfo.length / 2.0f while transition is false. normalizedTime counts loops of the state, where 1.0 is one full play-through, but length is the clip's duration in seconds. The two units don't match, so the trigger point depends on the clip's length. For a 1-second clip it happens to fire at the halfway mark. For longer clips it fires late, and for shorter clips it fires early.

The fix is to compare normalizedTime against 0.5, which is half of one loop, and to update the comment to match. The transition flag still guards against a second hit, and the enemy notification through GamePlayer.Instance.CombatManager.CurrentAttacker stays as it is. A test should show the hit firing exactly once, just after the halfway point, for clips of several lengths.